In the settings screen, the "↻ Lists" reload does not fill the locations list even when the till is already signed in on the main screen. The lists are fetched through a client that has no sign-in, so the server refuses the locations request. When the address in the box is the saved one, the lists should load using the existing signed-in session. An address typed but not yet saved should still be queried on its own. The "Server & store" heading also shows its ampersand wrongly and should read cleanly.

Right now `NewApi` always builds a fresh `ApiService` and points it at whatever is in `_txtUrl`. That lets someone check an address before saving it. But the new client carries no token, while the locations list needs the sign-in that `Program.Api` got on the main screen. So in the common case, where the box still holds the saved address, reloading the lists leaves locations empty.

My fix is to remember the saved address when the form loads its values and compare the box against it. If they match, I return `Program.Api`, so its token comes along. If they differ, I keep building a separate client, because pointing the shared `Program.Api` at an unsaved address would change the app's live connection before the user commits anything. I could also copy the token onto a fresh client, but that ties the form to how the token is stored, and it would send a token to an unsaved server. Reusing the client is simpler.

The comparison has to be tolerant of small differences. I trim spaces, and I strip trailing slashes from both the saved value and the typed one, so "…/" and "…" count as the same. The box is filled with the trimmed saved value too. If the user edits the address and then types it back, the signed-in client is used again.

The section heading changes to "Server and store". In WinForms a single ampersand in a label probably becomes a mnemonic underline instead of showing as text.

A test should load the settings with the saved address and reload the lists, then check that locations fill in. It should also check that a different typed address goes to its own unsigned client.